Several using aliases and conditions in this sheet code carry trailing comments, such as "the built enum names cloud mode Cloud", that read like private working notes. They explain nothing useful to a reader and add noise. Please tidy them away without changing any behaviour.

In this file, the ToolTip alias (to System.Windows.Forms.ToolTip) and the Mode alias (to Lorvitor.ComponentModel.Mode.CloudMode) each end with a comment about which type is meant. The cloud-mode check in the dynamic-period groups loop has a similar note after Mode.Cloud. None of these add anything the code doesn't already say. The aliases themselves still matter: they pin down which ToolTip and which Mode the file resolves to, so I keep them and drop only the trailing text. The sentence above the condition, saying that groups whose marker type contains "-analysis" are left out in cloud mode, does explain intent, so it stays.

The other files in this sweep get the same treatment. These are mostly Constants, ColorMap and SIUnit aliases, plus a few properties and UpdateUI checks. Where a note still says something useful, as with the Mono timer, it moves onto its own line instead of being lost. Nothing here changes compiled behaviour, so the main check is that the solution still builds with the same alias resolution. A test could also confirm that in cloud mode the groups menu still leaves out "-analysis" marker groups, and shows them otherwise.